The API declaration tools (checking a selected Declare against the database, and generating a 32/64-bit PtrSafe block) still rely on the old host-project wrapper and the old API file type. Other parts of the add-in, such as the indenter and the API lookup pane, are moving to the shared editor session and the shared API database. This leaves two views of the active code pane and two loaded copies of the API data. The API tools should use the same session and database as everything else, so all features agree on the current module and the definitions, and behave as they do now.

Today `FN_VBE_ApiPattern` takes an `ApiFile`. It gets the project wrapper from `App.CurrentVbProject`, asks it for the code pane through `GetActiveCodePane()`, and takes the module from `ActiveCodeModule`. It then builds a key from the selected declaration, looks it up in `ApiConvertTable`, and picks `VBPtrSafeContents` or `VBContents` depending on `isPtrSafe`. `FN_VBE_ApiPtrsafePattern` follows the same path. It fills `lstAPI32` and `lstAPI64` from `ApiConvertTable` and, when `isFixOriginalCode` is set, appends a warning if no 64-bit definition is stored for the line it would replace. At the end it calls `App.CurrentVbProject.GetActiveCodePane()` again to put the caret at `y + offset`, column 1.

The other code is moving onto `VbaApi.VbeSession.Instance` and `VbaApi.ApiDatabase`. The indenter takes `SelectedCodeModule`, `CachedCodePane` and `Components` from the session, and the pane's `IsInitialized` now reads `ApiInfos` from an `ApiDatabase`. If these two methods keep their old types, the caller has to keep a separate `ApiFile` loaded next to the database, and the methods read the active pane through a second wrapper. That wrapper may not agree with the session about which module is current.

I could wrap `ApiDatabase` in an adapter that looks like `ApiFile`. That keeps both types alive and only hides the split. I would rather change the parameter type to `VbaApi.ApiDatabase` and index `ApiInfos` where the code uses `ApiConvertTable` now. In the same way, `App.CurrentVbProject` becomes `VbaApi.VbeSession.Instance`, `GetActiveCodePane()` becomes `FetchActiveCodePane()`, and `ActiveCodeModule` becomes `SelectedCodeModule`. The logic of the methods does not change, which keeps the review small. I need to check that the entries in `ApiInfos` really expose `VBContents` and `VBPtrSafeContents` under those names, as the old table did.

The early returns must keep working. When the session has no code pane, or `SelectedCodeModule` is null, both methods must return before touching the database. The lookups on `ApiInfos` sit inside the existing try, so a missing key still goes down the not-found branch through `ContainsKey`. Whether the database can be handed over before `ApiInfos` is filled still needs a look. The pane treats a null `ApiInfos` as "not loaded", so callers probably should not invoke these methods until that is true. The caret reset after the insert should also use the session's code pane, so it lands in the same pane the text was written to.

Every caller of these two methods currently passes an `ApiFile`, and each one has to pass the shared database instead. I will look for the places where the API file is loaded and remove the duplicate load if nothing else uses it. Any remaining uses of `App.CurrentVbProject` elsewhere deserve a check too, so the add-in does not end up half on the old wrapper and half on the session.

A test should load a small database and select a 32-bit declaration. It should confirm that `FN_VBE_ApiPattern` offers the PtrSafe text when `isPtrSafe` holds and the plain text otherwise. For `FN_VBE_ApiPtrsafePattern` with `isFixOriginalCode` set, a name whose 64-bit entry is empty should keep the original line and produce the "数据库中没有找到API" warning. The test should also confirm that the caret ends at the start of the inserted block, and that a null active pane leaves the module untouched.